Resizing a pooled Vector3, Vector2 or Color32 array from the small pools to the large pools (past 260 elements) and back only logs "ArrayPool.ReAllocMergedIndexList wrong int[]" and leaves the array unchanged. A resize should work across pool boundaries in both directions and return an array sized to the new pool. Zero-length requests should also not go through the pool.

Today, ReAllocVector3List, ReAllocVector2List and ReAllocColor32List each branch on whether the current array and the requested length fall in the small or large pool. When the existing array does not belong to the pool the new length implies, the else branch only calls Debug.LogError, with a message copied from the int[] path, and returns the old array unchanged. So growing to 300 or shrinking back to 5 silently keeps the wrong size. The fix is to handle that case the simple way: free the old array to its own pool, set it to null, and call the same ReAlloc again so the fresh-allocation path picks the right pool. That reuses code that already works, rather than adding special cross-pool copying. It probably drops the contents, which seems acceptable for these buffers, though callers still need a look. Separately, the inner pool's Alloc and Free should bypass pooling for lengths under 1, since slot math on zero or negative lengths is meaningless.

The test should pin down the sizes: 5 gives 8, 300 gives 384, back to 5 gives 8, and for the Color32 and Vector2 variants 300 gives 384 and 4 gives 4.